Several test classes repeat the same long sequences. One opens a tracked ride's track builder, wires the window's buttons to the builder and lays a station with a loop of straights and right curves. The other hires an employee from a staff management tab and drops them on the map. Each copy differs only in small ways: the coordinates, whether R is pressed to turn the ride, and how the drop click is made. Keeping these copies in step is error-prone. The tests should share one version of each player action, so that any fix to how a ride is built or a worker is hired applies everywhere at once.

Today CoasterTests has private OpenBuilder and Wire helpers. RideWindowAndSupportTests inlines the same steps and adds an R keypress after a two-frame wait to turn the station. Both then spell out the same station-and-loop build: Press on the station toggle, then Build with the straight and right-curve toggles in a fixed order. The hiring code is copied into StaffJobTests, RepairTests and several places in ResearchAndDeliveryTests. Each copy instantiates the tab prefab, waits a frame, calls hire, waits again, takes the last employee, destroys the tab, picks the person up and then clicks somewhere. GameSession already holds the shared Press, Build and Click helpers, so these sequences belong there too.

For the builder I take a bool for the turn rather than writing two methods. The only difference between the two call sites is the R press and its surrounding frames. The R press has to happen before the click that places the station. The attraction count is read just before the click, so the new ride is found by index afterwards. I split the loop into its own method because RideWindowAndSupportTests closes the window after the loop, while CoasterTests goes on to build an entrance. For hiring I make the method generic over the tab type and the employee type, with a constraint to EmployeeManagementTab. The drop is an Action because the callers drop differently: some use GameSession.Click with tile-centre coordinates, and ResearchAndDeliveryTests uses its own Hover plus a mouse-button press, which I move into a small Drop helper there.

The old helpers in CoasterTests go away, and every hire site switches to the new call. No new test is needed. The existing coaster, repair, staff-job and delivery tests should still pass unchanged, which shows the behaviour has been kept.